The teacher movement code in teacherController.Update is hard to read. The fraction of the current leg that has been covered is held in a variable whose name is misspelled. The random pick of the next node sits in a bare `num`, which says nothing about what it means. The same vague naming appears nearby in generalController: a flag named `equal` that really tracks whether every minigame is done, and a loop variable `datas`. Please give these clear, correctly spelled names so the movement and day-advance logic can be followed at a glance. Behaviour must stay exactly the same.

In Update the teacher moves from lastPos toward nextNode. Time since timeStamp is divided by secondsPerMeter times the larger of the absolute x or z distance. That fraction drives Vector3.Lerp, and the leg ends once it reaches 1. The variable is spelled `percenetAlong`, and the comment above the end-of-leg check repeats the typo. When the leg ends, a random integer `num` chooses between possibleMoveNodes and nodeForPlayer. Its range is one past the array length only when nodeForPlayer exists, so any value at or past the length means "go to the player node". The name `num` hides that it is a choice, and that range trick is exactly where a reader needs help.

I will rename the fraction to `percentAlong`, in the declaration, the Lerp call, the comparison and the comment, and rename `num` to `choice` at every use. That means both Random.Range assignments, the bounds check against possibleMoveNodes.Length, and the two indexings into possibleNextAnims and possibleMoveNodes. I could pull the choice logic out into a helper. But the task is readability without any change in behaviour, and a pure rename carries the least risk. It also leaves the existing comment about the extra index still correct.

generalController has the same issue. `equal` starts true and becomes false when any minigame's completed is below toComplete. It then decides whether the day is advanced and scene 1 reloaded, so `allCompleted` says what it is. The mask loop variable `datas` becomes `mask`. These are local names only, and nothing outside these methods can refer to them.

No edge case moves, because no expression changes. The possible division by zero when a leg has zero x and z distance, the flipX comparison, and the Random.Range bounds all stay as they are. I need to catch every occurrence in code so that no stale identifier breaks compilation, and the comment too so that it matches the new name. A quick check should confirm that the teacher still walks each leg in the same time, still sometimes heads to the player node when nodeForPlayer is set, and that completing all minigames still advances the day.